Some HTTP request paths in the GARTERO.WWW networking code never close the web response. This happens after a normal read, and also when a non-200 success status such as 204 comes back and the method returns null with a status description. The unclosed responses can hold connections open, so later requests may stall or run out of connections. Every response should be released once it has been handled.

Three places obtain a response without always closing it. The first reads data in nested blocks and then leaves the try without closing `response`. The second sets `_errorDescription` to "ServerStatusCode=" plus the numeric status and description, then returns null. The third does the same with `response2` when the status is not the success case, and still returns null. In each case the response object is just dropped, which probably leaves the underlying connection tied up until garbage collection. That can starve the connection pool when many requests run.

I'll add an explicit `Close()` at the end of the normal path in the first method, and just before `return null` in the other two. Wrapping everything in using blocks or a finally would cover the WebException paths too. It would also restructure code whose catch blocks handle their own response objects, so I'm keeping the change minimal and matching what the methods already do. The early `return data` path in the third method still needs a look to see whether it closes its response. A test should issue repeated requests that return 204 and check that they don't hang after the default connection limit is reached.